Two bugs in the consultant window. While the authorization-waiting page is showing, the property that reports the current page returns null instead of that page. And when the work area does not start at the screen origin (taskbar on top or left, or a secondary monitor), the window is not centred on it.

The current-page getter checks `authorizationFrame` and the frames after it, but never `authorizationWaitingFrame`. So while the waiting frame is the visible one, no check matches and the getter returns null. Any caller that relies on the current page, probably for navigation or state handling, gets nothing during the waiting step. I'll check `authorizationWaitingFrame.Visibility` first and return its `Content` as a `Page`, in the same style as the existing checks. Putting it first seems reasonable, but I still need to confirm that only one frame is visible at a time.

The centring code uses only `Height` and `Width` from `desktopWorkingArea`. That gives the right result only when the area's `Top` and `Left` are zero. The fix is to add those offsets and update the comment to match. I considered using `WindowStartupLocation`, but the code already centres by hand, so I'll keep that approach. Tests should check that the getter returns the waiting page when the waiting frame is visible, and that the window is centred over a work area with a non-zero origin.